Every WinForms test in this suite has to end by disposing all open windows itself, because Mono, when the child process exits, finalizes the windows that are still alive and crashes on those already painted. Each test file carries its own copy of this cleanup, and each test must remember to call it as its last step. A forgotten call means a crash at exit that has nothing to do with the test. The cleanup should happen once for every test run in the child process, so that test bodies contain only their own steps and assertions.

Today this file has a private helper, fechar, that walks a copy of Application.OpenForms and disposes each form. It is the last statement of every test here, sometimes inside a using block and in one case right after the assertions on ListagemFormularios. A sibling test file has the same idea under another name, encerrar, which also runs GC.Collect and GC.WaitForPendingFinalizers, and its abrir hooks Application.ThreadException so that a window event error ends the child with a failure. So the workaround for Mono's exit-time finalization is copied per file and per test, and the two copies already differ in what they do.

The child process already has one place that every test passes through: the runner's Main, which reflects the test method by name and invokes it. I am moving the teardown there, right after the invoke returns and before it returns 0, together with the ThreadException hook, which is set before the try. I prefer that to making a shared helper that each test still calls, because a helper still depends on every test author remembering it. In this file that leaves nothing to do except delete fechar and each call to it. The esperar helper and the test bodies stay as they are. The using System.Windows.Forms import stays as well, because Form, Application and the other controls are still in use here.

There is one edge case. When the invoke throws, as a failed assertion does, the new cleanup is skipped and the catch for TargetInvocationException runs instead. The old fechar was skipped in that case too, since it came after the assertions, so failing tests behave no worse. To check the change, each test here should pass and the child should exit with code 0 with no crash during finalization.